Our P/Invoke callback delegates for buffer-based callbacks don't tell the marshaler how long the native buffer is. When the toolkit hands a pointer plus a byte count to COMPBUFFCALLBACK or CUSTOMFILESAVECALLBACK, the managed byte[] doesn't reliably carry that data. For the save callback, bytes written in managed code may not reach native memory. Both callbacks should see the full buffer, and writes in the save callback should flow back.

Today COMPBUFFCALLBACK and CUSTOMFILESAVECALLBACK declare pBuffer as a plain byte[]. When native code invokes the delegate, it passes a raw pointer. With no length information, the marshaler cannot size the managed array from the byte count that travels alongside it. That count is uBytes in the compression callback and uSize in the save callback, both at parameter index 2. I'll add MarshalAs(UnmanagedType.LPArray, SizeParamIndex=2) so the array length comes from that argument. The same pattern fits RESIZECALLBACK in the kernel bindings, using index 4 for uBytes there.

The save callback is different. Managed code probably fills pBuffer for native code to consume, alongside setting uSizeSaved. So it also needs In and Out, so that the array contents are copied back to native memory when the callback returns. The compression callback only reads the buffer, so plain LPArray is enough. The other route would be to switch to IntPtr and Marshal.Copy. That would break existing handlers, so I'm staying with byte[]. A zero count should give an empty array. A test should check that the array length equals the count passed in, and that bytes written in CUSTOMFILESAVECALLBACK show up in the native buffer.